The parsing properties in the button model give their local variables the misleading name `enumButtonType`, even where the parsed value is an authorization type or an HTTP method. This was likely copied from a button-type parser. Readers should see names that match what each property returns, with no change in behaviour.

Each getter calls Enum.TryParse case-insensitively and returns the out variable. The authorization one parses AuthType into an AuthorizationEnumType. The other parses Method into an HttpMethodEnum. Both call their result `enumButtonType`, which suggests a button type and makes the code harder to follow. I'm renaming them to `authorizationType` and `httpMethod`. The TryParse call, its ignore-case flag, and the fallback to the enum's default for text that does not parse (null included) all stay exactly as they are. This is a name-only change. I could also check the bool result or throw on bad input, but that would change behaviour, so it isn't part of this.

The same clean-up applies to other vague locals in related files. `noErr` in the easy-mode form builder really means "a row added a visible control", so it becomes `anyRowShown`. `scrSizeInColumns` holds 85% of the DPI-scaled screen size and becomes `scaledScreenSize`. `pointsFar` is the projection of the first outside point onto the monitor rectangle and becomes `pointProjection`. All of these are locals, so no callers change. Existing tests should pass unchanged. Where there are gaps, it's worth pinning down case-insensitive parsing and the default value for null or unknown text.